The Accessibilities enum carries several alias members (Global, Plain, Editable, selectable, UserAccessibility, ReadOnly, Basic). Each is simply equal to All, yet the names suggest restrictions that do not exist. That misleads readers of the attribute declarations, so the aliases should go and each usage should state the real value.

In this descriptor the accessibility field's AlfaDMember attribute passes Accessibilities.Global. In the QuanoLix enum, Global is declared as an alias equal to All, and so are Editable, selectable, UserAccessibility, ReadOnly, Plain and Basic. The enum's own comment admits these names carry no meaning of their own. Because they are numerically identical to All, nothing behaves differently today. The only problem is that a name like Global or ReadOnly implies a limit on the selectable values that is not there.

I'll delete the aliases from the enum and switch every attribute that uses one to Accessibilities.All. That includes this file and the sibling descriptors for resource bundles, UI themes, workflows, wizards, folders, workbench groups and classes. Keeping the aliases and adding comments would leave the misleading names in place. Once the aliases are gone, the compiler will flag any remaining user. Doc comments that quote an old alias, such as the one mentioning "selectable", should be reworded, and the wizard comment about "Global accessibilities" also still needs a look. The property grids should offer the same choices as before, and a test should check exactly that.